After saving an invoice with Fine, the header parts that were left empty (such as the customer's) are dropped. Going back to the Testata step, the fields for those parts no longer take edits, so the user cannot fill them in afterwards. Those fields should accept edits again.

Today a save through SaveToFile drops the header's empty parts, the customer's among them. When the user returns to Testata, the text boxes are still bound to objects that are no longer in the model, so typing into them changes nothing in FatturaElettronicaHeader. My fix is in the header presenter's Init. It hooks PropertyChanged, and whenever Step changes while the model IsTestata, it rebuilds the header's missing parts with IstanceHelper.SetIstanceObject. I rebuild on entering the step rather than after the save because the saved file should stay free of empty parts. The bindings then pick up the new objects on the next change. In the main view I also scroll the hidden steps back to the top when Step changes, because Mono stacks the contents of a scrolled AutoScroll panel when it is shown again.

The test extends the existing back-navigation case. It saves to a temp file and deletes the file, steps Next and then Back, and types "COMUNE" into Txt_CessionarioCommittente_Anagrafica_Denominazione. It then asserts that the value reaches CessionarioCommittente.DatiAnagrafici.Anagrafica.Denominazione. That pins down the case where the customer's part was emptied by the save.